The XP theming code, both on form load and in ThemeControlForXP, only runs when the minor version is above 0. That leaves out Windows versions such as 6.0 and 10.0. Theming should apply on any OS at 5.1 or later whenever a manifest file sits next to the executable.

Right now OnLoad and ThemeControlForXP check Major > 4 and Minor > 0 as two separate tests. The intent is "XP (5.1) or later", but comparing the parts one at a time is wrong. Any release whose minor number is 0, such as 6.0 or 10.0, fails the check, so those controls never get themed. The correct test is an ordered comparison of the whole version, and System.Version already provides one through its >= operator. So I'll compare Environment.OSVersion.Version against new Version(5, 1) in both places and keep the manifest existence check exactly as it is. 5.0 still fails and 5.1 passes. Both copies of the condition need the same fix, and the comment in OnLoad should be reworded to match.

A test should cover 5.0, 5.1, 5.2, 6.0 and 10.0, plus a case with no manifest file present. A check factored out on a supplied version would make those cases easy to exercise.